The skin painters in ObroVik.Extensions, SkinPainterOL2013 among them, still refer to the container, item and draw-control types by their OBDELIX-prefixed names. Those types now go by ADX-prefixed names, so the painters no longer line up with the rest of the code and the extension probably won't build until they do. Every painter should use the ADX names in its constructor, when it looks up items and in its drawing overrides. Nothing visible should change: hover, pressed, selected and disabled states must render exactly as before.

Right now SkinPainterOL2013 takes an OBDELIXContainerControl owner and passes it to its SkinPainterOL base. Its menu-item drawing fetches an OBDELIXContainerItem from pane.ContainerForm by index. It draws only the background for a negative index and skips the icon and caption when the item's Param.AppHandle is IntPtr.Zero. DrawGalleryItem and DrawPaneButton switch on OBDELIXDrawControlState. Focused fills with BtnColor.FocusedBegin and Selected and Down fill with BtnColor.SelectedBegin. DrawPaneButton sends the Splitter type to DrawSplitterButton and draws the skin image at 0.5 opacity when the state is Disabled. The need comes only from the types being renamed to the ADX prefix. Nothing in the painting logic is wrong.

I'm changing the names in place, with the same members and the same enum values, just the new prefix. A using alias or a forwarding type that keeps the old names alive would reduce edits, but the old names would hang around alongside the new ones and invite more drift. The overrides also have to match the base-class signatures exactly, so the base painters presumably get the same rename and now declare ADXContainerItem and ADXDrawControlState. I still need to check that. The XL2013, WD2013, PP and PP2013 painters use the identical pattern and get the same treatment. WD2013 and PP2013 use early returns that dispose the text brush, and I keep them exactly as they are.

The edge cases are the ones the code already handles, and they stay untouched. A negative menu index leaves only the background. A zero AppHandle leaves a blank row. Any state other than Focused, Selected or Down in DrawGalleryItem falls through to the default branch, which presumably fills only when the pane highlights the item. Disabled pane buttons keep the half-opacity image. I have to make sure each case label maps to the same renamed member. Focused, Selected, Down, Disabled and Splitter all need to exist on the ADX enums, or the meaning shifts without anyone noticing.

Beyond the painters, every place that constructs them or passes container items needs a look, and so do the SkinPainterOL and SkinPainterXL bases and anything else in the project that still names the OBDELIX types. A search for the old prefix should come back empty. The best test is mostly the build itself, plus a check per painter: for each ADXDrawControlState, DrawPaneButton and DrawGalleryItem should pick the same fill colour as before. Disabled should still draw at 0.5 alpha, and Splitter should still go to DrawSplitterButton.